The grain sale contract entity is hard to read in a few spots. The three computed monetary values (negotiated, delivered and in-transit) copy their operands into throwaway locals named temp and temp2 before multiplying. The contract description string passes every argument to string.Format with an explicit (object) cast. Neither pattern adds meaning, and both obscure what are simple calculations. I want these members tidied so each reads as the business rule it implements. Results must not change: the same values, the same rounding to two places, the same formatted text.

Today each of the three value properties returns an empty decimal? for a PrecoAFixar contract. Otherwise it stores the bag volume (VolumeNegociadoSacas, VolumeEntregueSacas or VolumeEmTransitoSacas) in temp and PrecoDeVenda in temp2, then returns Math.Round(temp * temp2, 2). The locals have no purpose and their names say nothing, yet the surrounding comments already describe the rule as bags times price, rounded only after multiplying. I will inline the property reads straight into the Math.Round call. This keeps the evaluation order and the multiply-then-round behaviour exactly as they are, so the comment's example of 1,000 kg at 85.50 coming to 1,425.00 still holds. I considered renaming the locals instead, but a single expression makes the intent clearer than any name would.

In the description property, the (object) casts on str, NomeDoAnoAgricola and the two ToString("#,##0") results are redundant. All of these arguments are probably reference types, and string.Format takes object parameters anyway, so removing the casts does not change which overload is called or what text is produced. The volumes still use the current culture's group separator. The early return for PrecoAFixar stays where it is, and the callers that must handle the empty result are not affected.

This fits a wider tidy-up across the domain: redundant Nullable casts on IdOrigem, clearer local and parameter names elsewhere, and the misspelled armazenagem field. Because this is purely a readability change, the tests should pin down that behaviour is unchanged. The three values should be null for PrecoAFixar and otherwise equal the rounded product, including a fractional bag count such as the 1,000 kg example. The description string should be identical under a fixed culture.